When a hand rank is overdue in WinType_Cnt, RandomCard is supposed to place the cards for that rank into the top slots of the shuffled deck. It only does so some of the time. The test accepts this by requiring just 40 or 100 successes out of 200 deals. The overdue rank should be dealt on every deal, so that the catch-up behaviour is reliable. The test should then fail on any single deal that misses.

RandomCard picks the indices of the cards it wants in tempPa, then swaps them one by one into the target slots. It handles two indices for a pair and five for a straight or a flush. Each swap exchanges AllPa[k] (or AllPa[i]) with AllPa[tempPa[ii]] (or tempPa[d]). The problem comes when a later wanted card already sits in the destination slot of an earlier swap. That swap moves the card to the position the earlier card came from, but its tempPa entry still holds the old index. The later swap then pulls in whatever card now occupies that slot. This explains why the rank appears only part of the time.

I'd rather fix this at the point of the swap than reorder tempPa or rebuild the deck. After each swap, I scan the remaining tempPa entries, and any entry that pointed at the slot just written to gets the position the swapped-out card moved to. This is one short loop in each of the three placement blocks. The bound is 2 for the pair block and 5 for the five-card blocks. The rest of the logic stays the same.

The test should demand success on every one of the 200 deals. I have to read the target slots as the comment describes them rather than assume slot 0 exactly. For a pair, I accept two equal values in adjacent slots anywhere from 0 to 6. For the five-card ranks, I check FindPa5 or FindPa4 on a five-card window that starts at slot 0 or 1. On failure, the message dumps the first seven cards so a miss can be diagnosed.